The M17 test, AddedItemAndAdjustmentChangeTheStock, already checks that the stock screens give their own messages for an empty quantity, a missing reason and a decrease below the stock. It never checks what the new-inventory-item screen does when Ok is pressed before any material is chosen. That validation path is untested, so a regression there would go unnoticed. The test should cover it too.

Today the test opens the add screen with MenuCommand("Add") and takes MLNewInventoryItemViewModel from the top of the stack. It then goes straight to filtering for MAT-1008, running ExecuteLocalSearch() and waiting for material 1008 to appear. The later failure cases all come after a material has been picked. So nothing exercises confirming the screen with no selection.

The natural place for that check is right after the add screen opens and before the filter is set. At that point no material can be selected yet. I'll issue MenuCommand("Ok") there and record the result with Fact("no material: " + Message()). The expected list gets "no material: A material must be selected" as its first entry, ahead of the empty-quantity message, because facts are recorded in run order. I'm assuming pressing Ok with nothing chosen leaves us on the same screen so the filter and search still work afterwards. If it navigated away, the later WaitFor on addVm.Materials would time out, so that needs watching. The summary comment above the test should list the new case alongside the existing ones. No other setup changes; the stock assertions for A2 and the electrodes stay as they are.